When loading System.Data.SQLite from the application folder fails, the fallback only loads the copy in the temp folder if it first has to write that file. If a copy is already there, the method doesn't return it, and the assembly never loads. An existing temp copy should be loaded too.

In the catch block, the fallback sets _FILEPATH_SQLITE to System.Data.SQLite.dll in Path.GetTempPath(). The Assembly.LoadFrom call sits inside the if (!File.Exists(...)) block, so it only runs after File.WriteAllBytes and the Thread.Sleep(250). When the file already exists, which is the normal case after the first run, the whole block is skipped. Control then falls out of the catch to _BYTES = null and whatever follows, and the temp copy is never returned. The comment says the same thing: the temp folder is tried "only when no copy already exists there".

The fix is to move the LoadFrom return below the if block, so both paths return the temp copy. Writing stays conditional, so an existing file is not overwritten. That probably also avoids errors if the file is locked by another process that has it loaded. I'll update the comment to match. A test should check that the resolver returns an assembly from the temp path when the file is already present, as well as when it has to be written.